The register and frequency-planning code has piled up clutter that makes it hard to read. Several methods copy mask and command constants into local strings that are used once or twice. The LO tuning branches write 2.5 as a cast from double instead of a decimal literal. Some expressions carry casts or arithmetic that do nothing, such as the AT2 bisection midpoint formula. I want these spots simplified so the intent is obvious, with no change to what gets written to the hardware or to any computed frequency or attenuation value.

Right now RfTriggerDac_Initial copies DAC_MASK and DAC_COMMAND_RAM into the locals SendOut_String_Mask and SendOut_String_Command and writes those locals twice. RfTriggerDac_Write and ABUS_Read_Voltage each copy LPF_MASK into a local SendOut_String_Mask. None of these locals is reassigned, so they only add a layer of names to trace. I'll pass the constants straight to Write_Data. That keeps the same values going to the same addresses, including the debug write in ABUS_Read_Voltage, which sends LPF_MASK to mydebug.Debug_ABUS_address. That pairing looks odd, but it is the current behaviour and this cleanup is not the place to change it. Reset_Trigger and the other literal strings stay as they are.

In the LO-tuning blocks, every branch computes themixedvco as a rounded multiple of 2.5 and sometimes bumps it by 2.5 when it lands on a multiple of 25. Each time it converts the double 2.5 to decimal. 2.5 is exact in binary, so (decimal)2.5 and the literal 2.5m give the same decimal value. Using the literal reads as intended and drops a conversion per branch. I'm deliberately leaving the Math.Floor on a double and the cast of comb to double alone. Switching to decimal rounding could change results at ties or for values that don't round-trip, and that would be a behaviour change, not a cleanup.

The AT2 attenuation search sets AT2 to 0x10 before the loop. Writing it as 16 is the same number and matches the decimal style of upatt = 31.5 next to it. The midpoint is (int)(upatt + downatt) * 2 / 2.0 / 2.0. The cast truncates the sum to an int n. Multiplying by 2 and dividing by 2.0 twice is exact in floating point and yields n / 2.0, so the simpler (int)(upatt + downatt) / 2.0 gives the same value. The truncation is kept, and with it the half-dB step granularity. The sum is at most around 63 here, so n * 2 could never have overflowed, and no edge case is lost by removing the multiply.

In the read path, temp is shifted left by REGISTER_BYTE_LENGTH * 8 and then has Convert.ToInt64 of the buffer string added. Both operands are long, probably, since Convert.ToInt64 returns long and temp is shifted as an integer. If so, the (long) cast is a no-op and can go. I should confirm temp's declared type before removing it. If it turned out to be something other than long, the cast would matter.

Nothing outside these methods needs to change. The edits stay within method bodies and touch no signatures or fields, and I'm not adding anything. The constants DAC_MASK, DAC_COMMAND_RAM and LPF_MASK are already accessible where the locals were assigned, so using them directly compiles. I'll rebuild to catch any stale reference to the removed locals.

For tests, I want to pin down that behaviour doesn't move. A mock of Write_Data should record the exact sequence of (value, address) pairs from RfTriggerDac_Initial in both TriggerOrInstantMode states, from RfTriggerDac_Write, and from the ABUS debug write. For the LO planning, I'd feed a sweep of inputfreq values through each mode and compare themixedvco, scc2Ndif and ccc against the current outputs. That should include cases where the rounded value is a multiple of 25, so the 2.5m bump runs. A small check that the new midpoint equals the old expression for all upatt/downatt pairs in half-dB steps from 0 to 31.5 covers the AT2 change.